The topic bar control's code does not line up with the names used elsewhere in CalviNix. Its explicit ILicenseInfo members and its calls into CalviNix.BarDesignerHelper use names that disagree with the other controls and collections. The control should build against the shared interface and designer helper using one consistent set of names, so the controls stay readable and maintainable.

Right now this control implements ILicenseInfo explicitly through CustomStyleActive and StyleSettings. The other controls implement the same interface under different names: dn/dp, IsCustomStyle/ThemeReaderInstance, IsExternalized/RenderHelper and so on. An explicit implementation only compiles when its name matches the interface member exactly. So I settle on IsValid and Reader, which is what the other controls are moving to, and I leave the getter bodies untouched. The interface declaration itself probably needs the same rename, and that still needs a look.

The designer calls have the same problem. This control reaches its designer through GetBIM for two things: refreshing glyph positions after a scroll layout update, and forwarding OnMouseUp. The topic bar collections reach the same object through GetDesignerService and GetRootService. I route all of these through a single GetTopicBarDesigner accessor on the helper. I prefer that to keeping aliases, which would only preserve the confusion.

The null check on BarDesignerHelper stays as it is. A build is the main test. At design time, scrolling should still move the glyphs, and mouse-up should still reach the designer.